The wall-running tuning options in the Naruto config (whether wall movement is on, run speed, climb boost, slide time) have no effect on the character in game. Changing them should change how Naruto moves on walls, the same way the other tuning values already reach their components.

In NarutoChakraController, the method that pushes NarutoTuning values onto the body already copies the substitution settings onto the sub component. It then calls NarutoSurvivor.ApplySkillTuning() and marks stats dirty. Nothing in that path touches the SurfaceWalker from SurvivorFramework.Movement. So the walker keeps whatever defaults it was built with, and the WallEnabled, WallRunSpeedMult, WallClimbBoostMult and WallMaxSlideSeconds entries are read by nothing here. I want to follow the same pattern as the substitution block. I fetch the SurfaceWalker with GetComponent, guard it with a null check, and copy the four values across.

I'm keeping this next to the other per-component copies rather than having the walker read NarutoTuning itself. The walker belongs to the framework and shouldn't depend on Naruto's config. The null guard matters because a body without a walker should skip the block silently. I should confirm that the walker reads these fields live each frame and doesn't cache them at Awake. A test should change each config value, re-apply the tuning, and check that the walker's fields match, including wallEnabled being false.